On the "Nonlinear of Construction Stage Analysis Control Data" component, the Convergence failure, Maximum Bi-Section level and Maximum allowable diverged steps inputs are tied to an analysis-type condition. In practice they do not reach the component's output, so a value such as a bisection level of 3 is silently lost. These three settings should always be offered and always be written to the output data, with their defaults filled in when left unset.

Today CreateNonlinearofConstructionStageAnalysisControlDataComponent declares CF, BSSTEP and ADSTEP with a trailing condition string "iNLA_TYPE=2". Elsewhere in this test, a conditional input whose condition is not met is hidden and not sent: iITER on the eigenvalue component comes back null. The same thing probably happens to these three inputs whenever the condition evaluates false. As far as I can tell, nothing on this component lets the user make it true, so the inputs effectively never take part. Convergence-failure handling and step limits are not specific to one analysis type here, so tying them to one is the bug.

The direct fix is to drop the condition argument from all three AddParameter calls and keep their defaults (true, 0, 0). I could try to make the condition reachable instead, for example by exposing an iNLA_TYPE choice. That adds a control users do not need, and it keeps the inputs disappearing under other values, so I am not going that way. The explanatory comment about the condition string also has to go.

For the test, I place the component in the existing construction-stage scenario with only BSSTEP set to 3. I do not wire it into the model builder. Instead I read its single MDataGoo output directly and compare the compact JSON against {"CF":true,"BSSTEP":3,"ADSTEP":0}. This checks that the given value passes through and that the unset inputs appear with their defaults. Because the comparison is on a serialized string, it also fixes the key order.